The main-window test creates and inspects the MainForm on whatever thread the test runner happens to use. The other UI tests now drive the window on a dedicated UI thread. This test should construct and check the form there too, so all UI tests run consistently and reliably in one process.

Right now MainWindowShowsTitleMenusAndEmptyQueue builds a MainForm directly on the xUnit worker thread. It reads the title from form.Text and the status label, the queue buttons and the Help menu text through TestEnvironment.Field, then disposes the form. The new UiSession and job tests create their MainForm inside UiThread.Run, the way Program does. Under Mono, Windows Forms state is process-wide, so a form created on a random runner thread probably does not mix well with forms owned by the dedicated UI thread. The ordering comment also notes that exit tears down Windows Forms for the whole process.

I'll wrap the whole using block in UiThread.Run. Construction, the assertions and disposal then all happen on that thread. The assertions themselves stay unchanged. This relies on UiThread.Run carrying assertion failures back to the caller, and I still need to confirm it does, or a failed check could be swallowed. Other tests in this class that build forms directly probably need the same wrapping.